While pushing the cart, the local player's arms hang free instead of gripping the handle. The pusher's hands should sit on the cart's handle grips while pushing and come off again on letting go. Without this, the pushing looks wrong and doesn't read as holding the cart.

Right now pushing moves the cart with the player, but nothing drives the player model's arms. So the hand bones stay wherever the normal animation puts them, nowhere near the handle. I want the "hand.L" and "hand.R" bones placed on two grips on the handle while the player is pushing. The grips sit at about ±0.30 on x, at CartPrefab.HandleY and HandleZ in the cart's local space. Letting go should hand the arms back to the normal animation. Bones are found by name, so if a lookup fails the code should log a "Cart poses: could not find" message rather than throw. The failure slump that bends spine.001 by 50° probably shares this bone-posing approach.

The test should push, hold W for 30 ticks so the cart is rolling, and check that each hand is within 2 cm of its grip. It then taps G to let go and checks both hands are more than 0.3 m away. Finally, it asserts the log never contains the could-not-find message, so a wrong bone name can't pass silently.